The OAuth flow tests carry two rough spots. The refused-consent test repeats the whole sign-in and consent-page scraping by hand instead of going through the shared consent helper, so any change to how the consent page is read has to be made twice. The expired-code test ages every stored OAuth authorization in the shared test database, not just the one it has just issued. That can quietly affect other authorizations left by earlier tests. I want both tests to exercise exactly what they claim, with no duplicated flow code.

The `Consent` helper signs the account in, loads the consent page, pulls the JSON out of the `data-source` attribute and always posts `Confirm = true`. `ConsentRefusedRedirectsWithCancelled` needs the same steps with `false`, so it copies them. The copy fetches the page with `GetStringAsync` and never goes through whatever checks the helper makes on the response in between. The simplest way to share the code is an optional `confirm` parameter on `Consent` that defaults to `true`, so existing callers keep their behaviour. Inside the helper, the local tuple variable currently named `confirm` would then clash with the parameter, which C# does not allow, so I rename it to `answer`.

With that in place, the refused test shrinks to adding the account and calling `Consent(host.Client(), email, confirm: false)`. The helper returns a `Uri`, not the raw JSON string, so the assertion has to compare against `redirect.AbsoluteUri`. One thing to check is that `Uri` normalisation leaves `RedirectUri + "?error=Cancelled&state=st4te"` unchanged. For example, a redirect URI with no path would gain a trailing slash, and escaping in the query could differ. If the constant already has a path and plain ASCII, the strings should match exactly.

The expiry test runs `UPDATE cms_activity ... WHERE label = 'oauth_authorization'`. The host looks shared across the class (`OAuthFlowTests(ProgramHost host)`), so the table probably holds authorizations from other tests as well. Every one of them gets its `AuthorizedOn` set to 301 seconds in the past. That is broader than the test means, and it could break any later test that reuses an older code. I narrow the update to `id = (SELECT MAX(id) FROM cms_activity WHERE label = 'oauth_authorization')`. This assumes ids grow monotonically and that the code just issued by `Consent` is the newest authorization row. That holds as long as nothing else writes an authorization between issuing the code and running the update, and the test issues nothing in between. The first exchange with the wrong secret should not create a new authorization row, but I want to confirm it only records an error.

The tests should pin two things down. First, refusing consent redirects to the client with `error=Cancelled` and the original `state`. Second, a single aged authorization is reported as "Authorization expired" while other stored authorizations keep their timestamps. Beyond the rename, the helper's default behaviour must stay identical so existing callers of `Consent` are unaffected.